When the user's application data folder does not exist yet, for example on a fresh account or a minimal Linux setup, SymeVel's roaming settings folder does not land in the standard per-user location. It should always resolve to that location, and the folder should be created if missing, so settings persist reliably.

Right now the roaming folder is built from Environment.GetFolderPath(SpecialFolder.ApplicationData) with the default option. That option verifies the folder and returns an empty string when it is missing. Path.Combine then turns "SymeVel" into a relative path, so Ensure(roaming) probably creates the folder under whatever the current working directory is. As the comment notes, the roaming folder is not probed, so a write that then fails only shows up later, for example in AppSettings.Save, which swallows it. The legacy "PeldevioPDF" lookup passed to AdoptLegacy has the same flaw.

I want SpecialFolderOption.DoNotVerify on both calls. The real per-user path then comes back even before it exists, and Ensure can create it. I could check for an empty result and fall back, but that repeats what the framework already offers. A platform with no application data path at all would still yield an empty string; that case needs a separate look. A test should point the config home at a folder that does not exist and check that the roaming path is absolute and sits beneath it.